The UI tests for restoring a backup and for moving a file online no longer get through. Opening the library and going online now first ask to confirm that all open windows will be closed. The tests must answer that prompt so both flows are still covered end to end.

Today the restore test clicks `openDropItem` and goes straight to waiting for `LibraryBrowserForm`. The move-online test calls `SignIn()` and then waits for the "now online" message. Both flows now show a confirmation first, with text containing "All open windows will be closed". Neither test handles it, so each would sit waiting on a form or message that never comes.

I'll follow the pattern the tests already use for other prompts: `WaitForMessage` with that text, then `ClickMessageButton("Yes")`. Yes is the only answer that lets each flow continue. Order matters in the online case. The prompt comes after sign-in and before "now online", so the extra wait goes between them. The existing check that `HasOpenCompanyFile()` is false afterwards should still hold.

The restore path now reads the backup with `CompanyFileStore.ReadBackup`, marks it online and creates it. The "Old Mill" test with version "0.9" probably still passes, but I want to confirm that.